On the product line screen, a view set bound to a product that is in sales loses its documents section and sub-product link. If the same set is later bound to a product that is not in sales, those sections stay missing until the set is rebuilt. The tools link stack is also left behind whenever the controls are cleared. Re-binding should give non-sales products their documents and sub-product link again, in their usual positions, and clearing should remove the tools stack too.

At present the view set registers _header, _features, _details, _documents, _subProductLink and _partnersSection in Controls. _toolsLinkStack is not registered, so Clear leaves it in place. In BindContext, when context.IsInSales is true, the code removes _documents and _subProductLink from both Controls and ScrollerStack. Nothing ever puts them back. When these sets are probably reused across items, a later non-sales product shows up without them.

I will add _toolsLinkStack to the Controls list so it is cleared along with the rest. That has a side effect: the loop that binds every control except the SubProductLinkStack to childContext would now also overwrite the tools stack's BindingContext, which is set to the parent context just above. So the loop also has to skip _toolsLinkStack. For the restore, I add an else branch. For each of _subProductLink and _documents, it re-adds the view to Controls and inserts it into ScrollerStack only if Controls does not already contain it, so repeated non-sales bindings never add a view twice. Rebuilding the set on every bind would also work, but it throws away the reuse that exists to save work.

Positions matter. _subProductLink goes right after _details and _documents right after _partnersSection, both looked up by IndexOf, which I take to be their normal display order. I still need to confirm that _details and _partnersSection are always in ScrollerStack when BindContext runs. If either is missing, IndexOf returns -1 and the insert would land at index 0.

A test should bind a sales product and then a non-sales product to the same set, and check three things:
- both views are present exactly once and in order;
- clearing removes the tools stack;
- the tools stack keeps the parent context.